The two data form groups that show a "+" header button, one for ordered projects ("Proyecto") and one for quoted projects ("Cotizado"), each build that button with the same copied code, differing only in the handler they attach. This duplication makes it easy for the two buttons to drift apart. Both groups should keep their current look and behavior while the button setup lives in one place.

GetProyectoInfoPedido and GetProyectoInfoCotizadoPedido each create a TKDataFormGroup. They then give its GroupView a ContactAdd-style UIButton as HeaderButton, set its title to "+" for the Normal state, and hook TouchUpInside to a method on owner.validationDelegate. The only difference is the handler: AddProjectPedido for one, AddProjectCotizado for the other. GetProyectoInfoCotizado sits between them and is not part of this work. I plan to add a small static helper that takes an existing group plus an EventHandler, sets up the header button, subscribes the handler and returns the same group. Each factory then becomes a single return. Passing the handler as a parameter is simpler than passing the owner and a flag to choose between the two delegate methods, and it leaves room for more groups later.

The helper's parameter is EventHandler, so the two delegate methods must still be convertible to it. They are subscribed to TouchUpInside today, so they probably already match. Nothing outside these factories should change. The group names, field lists, button type, title and the handler each group uses should all stay exactly the same. A test or manual check should confirm that each group shows the "+" button and that tapping it calls the matching delegate method, the Pedido one for "Proyecto" and the Cotizado one for "Cotizado".